The logging severity values used across the data managers are a mix of overlapping, inconsistently named levels. Errors, notifications, "error-notify", info, service, fatal, alert-error and two different debug tiers are all separate values with no clear order. The result is that the same kind of message, such as an occupancy update starting or a failed sync, is logged at different severities by different integrations. That makes filtering and reading the logs unreliable. Please move all integrations onto one small, standard set of severity levels, so that a given kind of event carries a predictable level whichever integration logs it.

This data manager reports its progress through RaiseLoggedEvent using the old LOG_TYPE members. Failures use LOG_TYPE.ERR: the begin-session failure in SendXPressEntryActivitiesToDM, the exception in UpdateActivities, and the failed occupancy update. Routine milestones use LOG_TYPE.NOTIFY: "Activities Added" and the occupancy begin, success and finish messages. The disabled-sync case in UpdateOccupancy uses LOG_TYPE.ERR_NOTIFY. Other managers use yet more members for the same events, such as INFO, SERVICE, ERROR_FATAL, LOG_EXTENDED_DEBUG, LOG_ULTRA_DEBUG and LOG_ALERT_ERROR. So "Failed to Update XPE Occupancy" is ERR here but ERROR_FATAL in the Zenbebex manager.

The LOG_TYPE enumeration is being reduced to a plain severity scale. Its likely members are ERROR, WARNING, INFORMATION, VERBOSE, CRITICAL and ACTIONS, going by the names the sibling managers are moving to. The old members will no longer exist, so every call site has to be remapped, and this file will not compile until it is. One option is to keep the old names as obsolete aliases of the new values. That would leave the confusing vocabulary in place and let new code keep using it. I would rather map every call site explicitly, so that each message is pinned to a deliberate level.

For this file, ERR becomes ERROR. NOTIFY becomes WARNING. ERR_NOTIFY has no counterpart of its own and also becomes WARNING, because "Occupancy Sync not enabled" is a configuration condition, not a failure. That call sits in the branch where bResult is never set, so UpdateOccupancy keeps returning False when sync is disabled. None of the control flow, messages or return values change; only the severity arguments do. I should still check how the log sink and any level filter treat WARNING, because the routine NOTIFY milestones land there too. The Feenics manager logs the same occupancy begin and finish messages at INFORMATION, so it is worth confirming this mapping is the one intended.

Besides the enum definition itself, anything that switches on LOG_TYPE needs updating. That probably includes RaiseLoggedEvent's handlers, log writers, UI colouring and level thresholds. It also includes every other data manager, the base cBaseDataManager, and any settings stored as numeric level values, if the underlying numbers shift. A project-wide search for the old member names should come up empty afterwards.

A test should confirm three things. The project builds with no references to the removed members. UpdateOccupancy raises ERROR on a failed pull and WARNING when sync is off, and still returns the same boolean as before. The exception path in UpdateActivities logs at ERROR and returns False. If level filtering exists, a test should also check that a configured threshold still lets through the messages that passed before.